When a statistics entry is both deleted and edited before a sync, it does not stay deleted. This happens both when a results export is imported on the desktop and when the mobile device is synchronized from the desktop menu. The merge either brings the entry back or fails partway and shows an error message box. A deletion should win: an entry flagged deleted that has a match in the desktop settings must end up removed, whether or not it is also dirty. The tests for both paths should cover this case, and a stray error box should not hang them.

There are two merge routines in CoachLib. One imports an exported results file and the other merges the mobile settings during a device sync. Both walk the incoming statistics entries, look for a matching desktop entry, and then apply two independent checks. If the entry is deleted and a match exists, the match is removed from `US.statistics`. Then, separately, if the entry is dirty and a match exists, the match is updated field by field. The comment in the import routine even says a deleted entry that is also dirty gets added back as a new entry afterwards. In the sync routine, the dirty branch starts by looking up `IndexOf(d)` on an entry that was just removed. That probably yields -1, and the in-place update then goes wrong. So an entry that carries both flags is either resurrected or breaks the merge.

The cause is that the two checks are not exclusive. The fix I want is to make the dirty-with-match update an `else if` of the deleted-with-match removal in both routines. Deletion then takes precedence, and nothing else runs for that entry. I also considered clearing `dirty` when `deleted` is set, or guarding the update with an extra `!deleted` test. But chaining the branches expresses the rule directly, touches the least code, and keeps the existing "no match, add as new" path intact. A dirty entry without a match still goes through its usual handling. The comments in both places need rewording so they describe the new precedence instead of the old re-adding behaviour.

For the tests, the import test gains a fourth entry, `both`. It exists on both sides and is marked deleted and dirty in the export. The existing assertion of two remaining statistics, the unchanged and the changed one, then also pins that `both` is gone. The device sync test gains `goneToo` on the desktop, with a mobile copy flagged deleted and dirty, and I put it first in the mobile list. The sync test should then check that `goneToo` does not survive.

The sync merge probably reads the desktop settings file from disk rather than only the in-memory instance. So I save the current settings to `myCoach.settings` in the parent of `Application.UserAppDataPath` before syncing, the way an earlier sync would have left it. Without that file, the deleted entry may have no match at all and the case would not be exercised. I still need to confirm that this is really the path the sync reads.

A failed merge reports its error in a modal message box. Under the test this would block forever instead of failing. I therefore arm a dialog answerer that presses OK on any form around the import call and around the sync menu click. `Ui.Answer` currently returns nothing and its timer keeps polling, so it could later close an unrelated dialog. I'll change it to return the `Timer`, update its comment, and stop the timer right after the guarded call.

This has one consequence for the tests. If an error box appears, it is dismissed and the assertions decide the outcome. A regression shows up as a wrong count or a leftover entry rather than a hang. The other callers of `Ui.Answer` can ignore the return value, so they need no change.